The pet button in the menu header opens an empty pet board. Players cannot see their pets, buy one, pick the one they take into battle, upgrade it or spend skill points. The board should list the pets and show the chosen pet's name, level, price and skills. Pets should be buyable with gems, or with real money for in-app pets, and unlocked only once that purchase completes. Upgrades should stop at max level and fail for locked pets, and too few gems should send the player to the gems page. Skill points should be spendable and resettable, and the header should show the pet in use. Each level should cost a fixed price.

Today the header wires ButtonPet straight to `MenuBoard("BoardPet", -2)` with a plain SetActive, so the board opens with nothing in it. Menu_BoardManager does not know the pet board exists, so nothing warms the pet board's cache the way the other boards are cached. The pet components (BoardPet_Control, BoardPet_ShowPet, BoardPet_Handle, BoardPet_SetupUI, BoardPet_SetupListPet, PetItem) are probably in the project already but are never built into the scene.

I plan to build the board in the scenes code, in the same style as BoardHero and BoardRank. That means four PetItem slots named Pet1 to Pet4, each tapping the control's SelectPet. The avatar, name, level and price texts go on the board, along with three skill rows. Each row has an icon, a name, twelve nodes, a Plus button and an Info button. Buy, Select, ResetSkill and Upgrade go on BoardPet_SetupUI. I will return the control so the manager can hold it as `boardPet` and call its RunCache with the other boards. Building the board in the scenes code, instead of keeping the bare SetActive button, keeps the layout consistent and lets the tests find children by name.

I also want to change the upgrade price. PetDatabase's `gemUpgrade` now multiplies a per-level price by the current level. I want a flat `priceUpgrade` per level, with the VIP discount still applied. The tests should assume the flat price: Dog going from level 1 to 2 takes 100 gems, 400 down to 300.

Edge cases matter here. A gem purchase should unlock the pet, spend exactly the price and switch the header icon to that pet. Dragon costs 300, so 350 gems should leave 50. An in-app pet such as Machine shows a dollar price, "$0.99". It stays locked while the store reports the purchase as unpaid. It unlocks and becomes the pet in use only once the purchase goes through. With too few gems, buying or upgrading should open PageGems and change neither the gems nor the pet's state. Upgrading a pet at level 12 should show "Max level" and spend nothing. Upgrading a locked pet should play BoardPet_UpgradePetFail, and its skill Plus buttons should do nothing.

I will add three tests to the profile tests. The first covers buying: the Dragon with gems, the Machine unpaid and then paid, and the Dog with too few gems. The second covers upgrading: a normal upgrade, the max-level case, the locked pet, and too few gems. The third covers skill points. A Dog at level 3 should have three points to spend. After spending them, Points should read "0", and a further Plus on skill 3 should leave that skill at 0. The nodes should reflect the levels. Info2 should open a popup titled "Howl". ResetSkill should give back "3" points. Finally, reopening the menu should still show the Dog, the pet in use, on the header button.